When converting My.Application.Info.Version for Windows Forms projects, the check for "does this project use Windows Forms" still goes through standalone helper classes that are being folded into the core converter. It should use the converter's own project settings and library-usage check, so the translation to Application.ProductVersion keeps working.

Right now the block that rewrites My.Application.Info.Version.ToString() and similar calls to Application.ProductVersion runs in three cases: _g2760._g2018.IsWinForms is set, ProjectHelper.HasReference reports a System.Windows.Forms reference, or SharedHelper.CheckIfUsesLibrary says the library is used. Other call sites are already moving off AttributeHelper and InitializerHelper onto _g2102 and _g2410. This spot should follow the same path so it does not keep the old helpers alive. I'll keep the IsWinForms test as it is. I'll replace the reference check with a lookup in the project's import list on _g2018, and the library-usage check with _g2448._g2465.

Imports and assembly references are not the same thing. A project that references System.Windows.Forms without importing it now depends on _g2448._g2465 to catch it, so I need to check that it covers that case. Tests should confirm two things. A non-WinForms project that imports System.Windows.Forms still gets Application.ProductVersion. A plain console project keeps the My.Application call unconverted by this block.